When a sound script entry has a nested block, such as an "rndwave" list, followed by more keys, loading it drops every key after that block. For "Weapon.Single", a "pitch" set after the wave list is lost. Listing a key's contents should return every direct key in order, and should still stop where the entry ends.

GetEverythingInKey walks forward with GetNext. It keeps a key only while that key's GetFirstSubKey is this, and breaks on the first key where it is not. Here GetFirstSubKey appears to point at the enclosing key. The wave keys inside "rndwave" point at "rndwave", not at "Weapon.Single", so the loop breaks on the first wave. Anything after the nested block, such as "pitch", never gets collected. The break rule cannot tell "deeper inside this block" from "outside this block".

I'll follow the GetFirstSubKey chain upward from each key. If the chain reaches this, the key sits somewhere inside the block and the walk goes on. A key is only added when its immediate link is this, so nested keys are passed over. If the chain ends in null, the key is outside the block and the walk stops. Simply dropping the break would let later top-level keys, like the trailing Loose "{", run into the list. The test should put a plain key after the nested block and expect exactly "channel", "volume", "rndwave", "pitch", with nothing from the wave list or the later entry.